The number pad and the text pad each carry their own copy of the same locked "create the shared pad, and create it again once disposed" logic, each with its own lock object. I want that behaviour written once for all popup pads so the two cannot drift apart.

Today TpuPopupNumPad.Instance and TpuPopupAlphaPad.Instance are the same code. Each takes a private static s_Lock. Each builds a new pad when s_Instance is null or IsDisposed. Each returns the pad. The only difference is the type. Both derive from TpuPopupPadBase, so that base class is the natural home. I'll add a protected generic helper there. It takes the caller's static field by ref, constrains T to TpuPopupPadBase with new(), and does the null-or-disposed check under a single static lock in the base. Each Instance getter becomes one call that passes its own s_Instance.

Keeping the storage field in each subclass means each pad kind still has its own instance. A static field on the base would not give that, because the base itself is not generic. One shared lock for both kinds is fine, since creation is rare and cheap to serialize. The helper needs a public parameterless constructor. The pads probably already have one, since Instance calls new TpuPopupNumPad() and new TpuPopupAlphaPad() today, but that still needs a check.

Tests should pin two things. Instance returns the same object on repeated calls. After Dispose, Instance returns a fresh, undisposed pad of the right type.